The default brush for a batch basic overlay style is looked up by casting the managed enum to an integer. This silently depends on the managed and native enum values staying in step. Lookups should go through the native style value itself, so a reordered or renumbered enum cannot return the wrong brush.

Right now DefaultBrushForStyle casts BarcodeBatchBasicOverlayStyle to int and passes that to BarcodeBatchBasicOverlayProxy.DefaultBrushForStyle. Its doc comment even warns that the enum values must match the native style constants. That coupling is fragile: nothing enforces it, and a mismatch returns a plausible but wrong brush rather than failing. I want to convert the managed style to its native counterpart with a ToNative() extension, which is why I'm importing the Barcode.Extensions.Android namespace. I'll pass that to a DefaultBrushForStyleProxy call and wrap the returned native brush in a new BrushProxy. This matches how the capture overlay proxy's DefaultBrushForStyleProxy already takes a typed style object.

The batch overlay proxy probably needs a DefaultBrushForStyleProxy method that takes the typed style, and the ToNative mapping has to exist and cover every enum member. I still need to check both. I also need to decide whether the int-based DefaultBrushForStyle on the proxy can go. A test should call DefaultBrushForStyle for each style value and check that a non-null brush comes back. Where the values are known, it should also confirm that each style maps to its expected native constant.